Two gameplay bugs need fixing, each pinned by a test. When something other than the hero, such as a zombie, touches a health kit, the pickup code assumes the toucher has a HeroHealth component and fails. The kit should be used up and heal no one. Also, a spawner placed above the ground puts its enemies at double its height. They should appear at the spawner's own height.

In BonusController, the health-kit case calls GetComponent<HeroHealth>() on whatever collided and then calls AddHealth(40) on the result with no check. If an enemy walks in, the result is null and the call throws. I will guard against null and leave the Destroy(gameObject) after the switch alone, so the kit is always consumed. I won't filter by tag or layer, because the null check matches what "no hero health" means. For the test, I will turn on collisions between the Enemy and Pickup layers, place a kit and a ZombieGreen at the same spot, and assert that no BonusController remains and the hero's health still reads 70.

EnemySpawner adds transform.position.y again in the offset it places on top of transform.position, so the y position is doubled. I will set the offset's y to 0. The existing spawner test sits at ground level, so the doubling was never visible there. I will raise the spawner to y = 2 and assert that the single skeleton spawns at y = 2, keeping the timing and count checks as they are.